Three gameplay problems need fixing. When the level timer hits zero, the time-up handling runs again on every frame: the Watch Video popup keeps reopening and the car keeps getting frozen. It should happen once, the clock should stay stopped, and pressing Continue should start it again. Finishing level 10, the last one, still raises the unlocked-level count. The automatic chase camera also sits so close that it clips into the vehicle body. The play-area tests should describe the corrected behaviour.

In GameManager, the timer check runs whenever LevelTime for the current level is at or below 0. It sets timerEnd and opens the popup, but it leaves StartTimer on, so the same branch fires every frame. I will clear StartTimer in that branch. In the time-up test I record the remaining time, step the host once more, and assert the value has not changed. That shows the clock is really stopped, not just showing the popup. Later, after Continue, the test sets LevelTime[0] to 0.01 and steps. There I assert that WatchVideoPopup opens again, to prove the restarted timer still reaches the time-up path.

The unlock check compares LevelToLoad with LevelsUnlocked and gains an extra condition that LevelToLoad is below 10. The existing rewards case sets LevelsUnlocked to 10 and then drives the default level, so it never reaches the last level. I will drive level 10 and put the nearly expired time into LevelTime[9], because the array is indexed by level minus one. The expected reward text stays "1000".

RCC_CameraConfig will set distance to twice the largest bounds extent, while height stays at the extent itself. The cockpit test's TPSDistance expectation therefore goes from 4 to 8, and TPSHeight stays 4. Separately, PushNotificator now unsubscribes from TesterEventIm in OnDestroy, so the shared test setup no longer needs to reset that event.